When an RTLS device scan runs over more than one network interface, it is reported finished as soon as any one interface's builders end their reply window. The communicators of the other interfaces never learn that the scan ended, and devices still replying on those interfaces can be missed. Discovered devices also come back without their firmware version and DHCP setting, though the device replies contain both. The scan should finish only after every scanned interface has reported, every interface's communicator should be told, and each discovered device should carry its firmware version and DHCP flag.

Right now the scan handler loops over the interfaces and creates a communicator, a setup builder and a firmware builder for each one. It stores them in single fields, so after the loop those fields point only at the last interface's actors. The completion handler ORs each builder's reported flag into `_DiscoveryState`. As soon as that equals `DiscoveryComplete`, it tells `_DeviceCommunicatorActor` and the service actor that the scan is done. With two interfaces, the first setup builder and the first firmware builder to report are enough to complete the scan. Only the last interface's communicator is ever told. `_DiscoveryState` is also static, so every instance of this actor shares one state.

The flags can only say that at least one builder of each kind has reported. They cannot say that all of them have. I need a count of outstanding builders. Each interface adds two, because it starts one setup builder and one firmware builder, and each `RtlsDiscoveryState` message from a builder takes one away. Completion then needs both conditions: the count has reached zero and the flags equal `DiscoveryComplete`. I considered keeping a set of builder refs and removing `Sender` as each one reports. That would catch a builder reporting twice, but a counter is simpler and fits how the handler already works. I compare with `<= 0` instead of `== 0` so a stray extra report that leaves the count negative cannot block completion for good.

To reach every communicator, I keep a list, `_DeviceCommunicatorActors`, filled in the same loop that creates them. On completion I tell each one the final state and then clear the list, so a later scan starts with no old communicators. `_DeviceCommunicatorActor` still holds the last interface's communicator for any code that reads it, and the comment above the loop needs to say what the field and the list each hold now. I also make `_DiscoveryState` an instance field. The existing reset after completion already assumes state that belongs to one scan, and a static field would let separate discovery actors disturb each other. I still need to check whether anything outside this class reads it as static.

Next, the missing data. When the firmware reply arrives, the handler copies only the MAC and the IP into `RtlsDeviceData`. It should also set `FirmwareVersion` from `fwData.FirmwareInfo`, both when it creates a new entry and when it merges into an entry that already has setup data. The setup handler copies the addresses and the port but leaves out `setupData.IsDhcpEnabled`, so both of its branches should set `EnableDhcp` as well. Then a device comes out complete whichever reply arrives first.

There are some edge cases. If a second scan request arrives before the first one finishes, the count and the list simply grow, and completion waits for every builder from both scans. That looks acceptable. If a scan has no interfaces, no builder is started and no completion message is sent. That is unchanged from today. The firmware parser change in the other file now passes exactly the fixed size of bytes to unpacking, which `FirmwareInfo` relies on.

A test should run discovery against a local responder that answers both the setup query and the firmware query. It should check that the device's setup fields and firmware reply merge into a single device, and that the result includes the firmware version string and the DHCP flag. It should also check that a final completion message arrives. Ideally a multi-interface case would show that completion waits for every interface's builders and not just the first pair.